The mapping screen crashes in several everyday situations. Loading a tab-delimited mapping file fails when a data line has more fields than the header or the supplied field list. Editing a grid cell and leaving it empty, or editing a row whose sample ID is not found in the underlying table, throws. Choosing Copy from the grid's context menu with nothing selected also throws. If reading the file fails, the file can stay locked. These paths should fail gracefully, or simply work, so that users can load and edit imperfect mapping data without the application falling over.

The table loader opens a StreamReader on the tab file, builds columns from the header line or from the given field names, and then, for each non-empty line, writes every split field into a new DataRow by index. Close and Dispose are called only at the end. Anything that throws in the loop, such as a bad index, skips them and leaves the file handle open until finalization. That explains the locked file.

The crash on wide lines comes from the index loop. When a line splits into more fields than OutTable has columns, newRow[Index] runs past the last column and throws. Stray trailing tabs are already trimmed, but a genuine extra column, or a header shorter than the data, still breaks the load. I'll add unnamed columns with OutTable.Columns.Add() until the count matches the line before creating the row. That keeps every value, which I prefer to silently truncating. It also means earlier rows just get empty cells in the new columns. Wrapping the reader in a using block covers the handle problem. The explicit Close and Dispose calls can stay inside it because disposing twice does nothing harmful. The sibling loader elsewhere in the project has the same reader and index pattern and needs the same treatment, otherwise the two screens will behave differently on the same file.

In the cell end-edit handler, Value.ToString() throws when a cell is null, which is what you get when a user clears a cell. Convert.ToString turns null and DBNull into an empty string, so the code carries on. The lookup then does dtMapping.Select and takes dtRows[0]. That throws when nothing matches, and it only updates one row when a sample ID appears more than once. Looping over all the returned rows fixes both: with no match it does nothing, and with duplicates every one gets the new group. I'm keeping the existing quote escaping in the filter.

For Copy, GetClipboardContent returns null when there is no selection, and Clipboard.SetDataObject rejects null. I'll hold the result in a local and only put it on the clipboard when it's non-null. Copy with nothing selected then becomes a quiet no-op, which matches what users expect from other applications.

Other parts of the project have a similar habit of returning early without releasing resources, for example Excel workbooks and applications left open after a validation message box. They probably deserve the same cleanup pass, but they are independent of this form's logic and each needs its own look.

Tests should pin down these cases. A file whose data line has more fields than the header should load, with extra unnamed columns holding those values. A header-only file, and blank lines between rows, should give no spurious rows. Loading with useHeader false and a short fields list should also work. On the grid, clearing a Groups cell should store an empty string. Editing a row whose sample ID is absent should not throw. A duplicated sample ID should have every matching row updated. Copy with an empty selection should leave the clipboard unchanged without an exception. After a failed load, the file should be openable again.